The projected FindByPK lookups are broken for filtering. They apply the extraWhere filter only after the projection, so a filter can only name fields the projection includes. A caller filtering on a column they don't project gets a parse failure. extraWhere should be able to name any member of the entity, whether or not it is projected. This should hold for both the object overload and the reader overload.

Right now FindByPK and the reader-returning variant both start from findByPK(dc, Id_Operatore, Cd_DO). They wrap the projection in "new(...)" and call Select, and only then apply Where(extraWhere). So the Dynamic LINQ filter is parsed against the anonymous projected type. Naming a column outside the projection fails, and the comment even documents that limitation. When there is no projection the filter already sees the entity, so the behaviour depends on whether a projection is passed. That is surprising.

The fix is to apply Where before Select in both methods, so extraWhere always runs against the entity. I won't try to work out which names a projection exposes. The order swap is simpler, and it matches how things behave with no projection. One catch: a filter that used a projection alias instead of the entity member name would stop resolving. Existing callers probably need a look for that. The comment in the object overload has to be rewritten. The same generated pattern exists in the sibling entity classes, so they need the same swap for consistency. A test should filter with a projection on a column left out of that projection, and check that the match and the non-match both come back correctly from both overloads.